Adapter kinds and protocol versions are handled throughout the firmware-update check and the adapter settings screens as bare strings such as "0", "1", "2" and "3". Nobody reading these branches can tell that "2" means the STMicro wireless adapter or "3" the Marvell one without outside knowledge, and each new branch risks a mistyped value. The goal is for every such comparison to read by meaning (GainSpan, STMicro wired, STMicro wireless, Marvell wireless; protocol versions 0, 1 and 2). Every device must keep getting exactly the same firmware and update decisions it gets today.

Today the update check switches on `adapterKind` for each device type ("Floor Heater", "cleaner", "circulator", "DHW", "common_adp" and the aircon path) using string literals. "1" picks the STM LAN version resource, "2" the STM WLAN one plus a local checksum, and "3" a Marvell resource. The aircon path also switches on "0", where it reads the `pv`/`cpv` pair as "0", "1" or "2" to choose between `GS_PV1_VER` and `GS_PV2_VER`. The same literals come back in the follow-up conditions: `adapterKind.Equals("2")` gates the checksum mismatch that forces an update, and `adapterKind.Equals("0")` with `20000 <= adapterVer` gates the GainSpan version handling.

Nothing is broken in behaviour. The problem is that the values are opaque and scattered. The firmware-kind mapping, device discovery, and two network settings forms all carry their own copies of "0" through "3". A comment in the Wi-Fi scan code even has to say "adapter kind is 3" to explain itself. I want one named place that states what each value means, and every site should refer to it.

An enum looks tempting, but `adp_kind` arrives as a string in `DeviceInfo`. Discovery also has a `case "":` for a missing kind, and the update check guards against a null `adapterKind`. Switching to an enum would mean parsing at the boundary and deciding what null and empty map to, and that is a behavioural change I don't want here. C# `case` labels on a string switch must be compile-time constants, so I'll use a static `AdapterKind` class with `const string` fields: `GainSpan`, `STMicroWired`, `STMicroWireless`, `MarvellWireless`. A matching `AdapterProtocolVersion` class will hold `VERSION_0`, `VERSION_1` and `VERSION_2` for `pv`/`cpv`. Static readonly fields would not compile in the case labels, so they have to be const.

The values must stay exactly "0", "1", "2" and "3" for kinds and "0", "1" and "2" for versions. Every comparison keeps its current shape: the `adapterKind != null` guard before `Equals`, the `pv != null && cpv != null` guard, and the long `||` chains over the version pairs. The `""` case in discovery stays a literal because it is not an adapter kind. The `default` branches also stay as they are. Because the comparisons are ordinal string equality against identical constants, this swap should change nothing at runtime. Still, I will read each rewritten protocol-version condition slowly, since those chains are easy to garble, for example losing the `cpv` "0" or "1" alternative in the GainSpan `20000 <= adapterVer` branch.

Beyond this utility, the replacement has to cover several other places: the firmware-kind lookup for aircon, water heater, floor heater, cleaner and circulator; the discovery code that checks for the STMicro wireless kind and filters update candidates; and the two settings forms that hide SSID and security for the wired adapter and start a scan for Marvell. Those forms and any other callers still need a sweep for stray literals I might miss. The "3" in the scan comment could also be reworded.

A test should pin the current decisions. Kind "2" on a floor heater with a non-empty adapter checksum that differs from the local one must return true even when versions match. Kind "0" with `pv` "1" and `cpv` "0" must select the PV1 version, while `pv` "2" with `cpv` "2" selects PV2. Kind "3" on a cleaner must pick the Marvell cleaner firmware kind. A null kind on the aircon path must not throw.